Hasted enemies move at the wrong speed. The haste multiplier applied during enemy movement takes its value from a wall-spacing setting and not from anything that describes the shaman's haste, so tuning walls silently changes how fast buffed enemies run. The same area also repeats tuning numbers inline: chest radius and capacity, blocked-slide fraction, steering look-ahead, retreat speed, the in-view margin for shots, charger stun length and sniper aim lock. Evolution lookup also stops at eight weapons. Haste should follow its own setting. Each tunable should live in one named place so it can be changed once. Other behaviour should stay as it is.

In the enemy movement loop the base speed is EnemySpeed times one minus the chill, and then times WallSpacing when EnemyHasted is set, or times one when it is not. WallSpacing is a layout value. It has nothing to do with a shaman's buff, so the haste strength is whatever the wall gap happens to be. That is the one real behaviour bug here. I'll multiply by a haste factor that belongs to the enemy definitions, next to the other per-enemy tuning, so the shaman's effect is tuned where shamans are defined.

While I'm in this code I want to pull out the other bare literals, because several of them are duplicated and must agree. The chest radius 0.6 appears three times: in the decor push-out, in the arena clamp, and in the pickup reach added to the hero's radius. If one changes and the others don't, a chest could be placed where it overlaps decor or sits outside the reach used for pickup. The 16-chest cap is checked against ChestCount, but ChestX and ChestY are indexed by ChestCount++. Whatever the named cap becomes, it has to match the size of those arrays, and I still need to check where they are allocated. The retreat value of 0.7 appears in three behaviours (two ranged branches and the sniper), and the half-unit view margin appears in two. Each gets one name. The sideways slide fraction, the decor steering look-ahead of 2.5, the charger's 120-tick blocked stun and the sniper's 24-tick aim lock also get names. The movement-wide ones stay on World, and the per-enemy ones go into EnemyDefs.

I'm choosing named constants over moving these values into per-enemy definition fields. Only the haste, stun and lock values are really tied to one enemy kind. Retreat and view margin are shared across behaviours today, and splitting them per enemy would invite drift. The nearby comments still say "16 slots", "60% of its step", "half a unit" and "last 24 ticks". So the named values should probably keep exactly those numbers, and the comments stay true.

There are some edge cases to keep in mind. The view margin is used negated (OutOfViewDistance must be below minus the margin), so the constant should be positive and the sign should stay at the call site. The same goes for the retreat factor, which is returned as a negative intent. The sniper lock is subtracted from EnemyPhaseEnd. If a sniper's windup were ever shorter than the lock, its aim would never refresh, so it's worth a look at the sniper's WindupTicks. The haste change is the only one that alters gameplay numbers, so I should confirm what value the shaman's haste should have. It shouldn't just inherit WallSpacing's value.

Separately, the evolution lookup loop scans weapon indices 0 to 7 with a hard-coded 8, and its comment says so. It should run to Weapons.Count, so any weapon added past index 7 can still be found by stat. The comment there should be updated to match.

For tests, I want a hasted enemy with no chill to step exactly base speed times the shaman haste factor, and changing WallSpacing should no longer affect that. Dropping a chest when ChestCount is at the cap should grant it immediately and not store it. A chest dropped against decor or the arena edge should end up within pickup reach of a hero who can stand there. A blocked charger should be stunned for the same length as before. The evolution lookup should find an evolution for a weapon whose index is 8 or higher.